When I open the cells, columns or views collection of a grid from its property editors, I get a bare dialog: a list of the items on the left and a property grid on the right. It cannot add, remove, reorder, save or load columns. Under the designer it does not use the designer's services.

Each collection should instead open its own dedicated editor. That editor should work directly on the grid and use the designer host when the grid is sited. Its caption should come from the configured title, with the grid's name appended.

A category filter should still narrow the properties shown. Disposing the dialog object should clean up the window it shows.

Right now CustomFormDesignerForm is itself a Form. Its constructor builds a ListBox docked left and a PropertyGrid filling the rest. Initialize flattens the edited object into items: for nxGridData it walks every row's cells, for anything enumerable it takes the elements, and otherwise it takes the object alone. It keeps the items that Matches accepts. Matches does a case-insensitive text search with Filter, optionally against the column header caption (FilterColumn) or any cell of the same row (FilterAnyCell). With FilterProperties set, it skips matching and instead restricts the PropertyGrid to the category named by Filter. Choosing a list entry shows it in the grid. Title is simply the form's Text.

The problem is that this generic list/grid pair is all any collection gets. It has no notion of column types and no add buttons, ordering, clearing or persistence. It also ignores the grid's designer completely. The project is getting real editors for cells, columns and views that take an IDesignerHost and an ITypeDescriptorContext. The columns one, for example, has add buttons per column type, up/down, delete, clear and save/load. It edits fColumns in place and refreshes its list when shown. So the right move is to stop being a form and become the thing that picks and configures one of those editors.

I turn the class into a Component that still implements ISupportInitialize, so the existing settings-then-Initialize protocol stays. Initialize returns early while initializing, as before. It disposes any editor made by an earlier call, then looks up IDesignerHost from fGrid.Site when there is a site, passing null otherwise. It wraps the grid in a StandardValueEditorContext and dispatches on the edited object: nxGridData gets the cells editor, nxColumns the columns editor, nxGridViews the views editor. Anything else leaves the editor null. I considered keeping the Form and docking an editor inside it, but these editors are complete forms of their own, so nesting them would be awkward. An Editor property exposes the made form for callers that need it.

Title becomes a plain field, with null coerced to empty. When it is non-empty, the caption is the title alone, or "title - name" when the grid has a Name; when empty, the editor keeps its own caption. FilterProperties with a non-empty Filter now walks the editor's control tree recursively. It sets a CategoryAttribute browsable filter on every PropertyGrid it finds; I expect the editors' property editors derive from PropertyGrid, but that needs a check. FilterAnyCell and FilterColumn stay as settable properties for compatibility, but this class no longer reads them. The per-item text matching goes away along with the list. I reword their comments and Filter's to describe the category use.

Because the class is no longer a Form, I add ShowDialog, which returns DialogResult.Cancel when Initialize made no editor and otherwise shows the editor modally. Dispose(bool) disposes the editor. The type editors that construct this class need a look: anything they did with Form members, such as an owner window, Show, sizing or being placed in a using block, must now go through ShowDialog, Editor or Dispose. I also need to confirm that the slides collection is one of the three types handled, or that its editor handles it some other way.

A test should pin down several behaviours. Each of the three collection types yields the matching editor type, and an unrelated object yields no editor and a Cancel from ShowDialog. The caption rule holds with and without a title and a grid name. Initialize does nothing between BeginInit and EndInit. Calling Initialize twice disposes the first editor. Disposing the component disposes the editor and clears Editor. A nested property grid receives the category filter only when FilterProperties is on and Filter is non-empty.